The ticket's QR code shows up as a solid black square that cannot be scanned, because the light areas are black too. The page's rainbow background should show between the dark modules. The rotating code also drifts on devices whose clocks differ from the server's, so it should follow server time.

Right now the QR is drawn at a fixed 1024×1024 with SKColors.Black passed as both of the two colours to Render. The light modules therefore come out the same black as the dark ones, and the snapshot is a black square. Switching to a white light colour would make it readable, but the page is meant to show its rainbow through the gaps. So the light colour should be SKColors.Transparent and the dark modules stay black. OnPaint still stretches the image to the canvas size.

The time code takes DateTime.UtcNow and adds _timeStamp.difference. The TimeStamp model stores a NetworkTime and a TimeSpan difference. I read difference as device time minus server time, but I still need to check where it is computed to confirm that sign. If that reading holds, adding the offset doubles the skew instead of removing it, and subtracting it gives server time. A zero offset gives the same result either way. The local named secondsOfDay actually holds a DateTime, which is confusing, but I will leave it alone here. Tests should check two things. First, that a light module's pixel is fully transparent and a dark one is black. Second, that with a known non-zero offset the corrected time equals the server time, so the 30-second step boundary matches.